When the host process exits without printing the line a test is waiting for, the wait does not fail promptly. It spins until the timeout instead. Lines the host prints just before it exits can also be missed. Waiting should fail as soon as the host is gone, and only after its final output has been read and checked.

The wait loop scans `lines` from `mark` and returns on a match. It fails only when the clock passes `timeoutMilliseconds` or when `process.HasExited && !process.WaitForExit(0)` holds. Once the process has exited, `WaitForExit(0)` returns true, so that second clause is probably never true in practice. An early exit then just burns the whole timeout. Also, `HasExited` can turn true while redirected output is still being delivered. So even a check that did fire on exit could fail before the host's last lines reach `lines`.

I will sample `HasExited` once at the top of each pass. If it is set, I call the parameterless `WaitForExit()`, which waits for the asynchronous output to drain, and then do one last scan before failing on `exited`. Sampling before the scan matters. If the process dies just after a scan, the next pass still drains and scans before giving up. How `lines` gets filled from the output events still needs a look to confirm that draining covers it. A test should pin down two cases: a host that prints the matching line and exits at once still matches, and a host that exits without it fails well inside the timeout, with its output in the message.